In the dorm, a new fairy can open the catalogue and try a bed while Bloom is still giving her first welcome line. That case is not handled well today. The bed should be placed as soon as it is tried, stay selected (with its turn control showing) until Bloom finishes and editing opens up, and then be saved, so it is still there when the room is loaded again. Players who tap ahead of the tutorial should not lose what they picked, and Bloom's later walk to the door and her comment on the bed depend on it.

The dorm test currently goes through the welcome first. It taps the desk, dismisses Bloom's first line, and only then opens customisation and taps btnTryItem. After that it touches elsewhere on screen to put the bed down. So the path where the catalogue is used while Bloom is still speaking is never exercised. Nothing checks that a bed tried that early ends up placed, and nothing checks that it survives a reload.

The likely cause is in RoomEditor's setup. It registers gizmomoverotate with gizmomanager, but probably leaves the gizmo's own initialisation until editing input is turned on. An item tried before that point has no gizmo ready for this room's cameras, so selecting and placing it probably goes wrong. The most direct fix is to call gizmomoverotate.instance.Init() right after registering the gizmo. Then it is ready no matter when the first item arrives. I could instead block the catalogue until Bloom finishes, but the task already expects the bed to be placed during her first line. Blocking would also throw away a choice the player has already made. Delaying the placement itself until editing opens would need the pending item to be tracked somewhere, and that is more state than one early init. I still need to check that calling Init a second time, when editing is enabled later, does no harm.

The test should follow the new order. After the desk tap, it opens customisation and tries the bed without dismissing the welcome, then shows. At that point the bed should be Bed01Pink, btnTurnItem should be present, and Bloom's line "I'm Bloom! This is your very own dorm room." should still be in the bubble. Bloom should also still be at (2, 0.25, -2). The touch at 800 200 goes away. The bed stays selected until Bloom hands over editing, which the Welcome step now does after that show. The rest stays the same: the first show has no btnTurnItem, Bloom detours beside the wardrobe, reaches (1, 0.25, -1) saying "What a lovely bed!", and is gone after the Talk tap.

Finally, the test should pin down that the bed was saved. Playing Room_Dorm again from scratch, waiting 1 and showing should list DynamicObjects/Bed01 with mesh Bed01Pink.